The crosstab report form only works on a machine laid out like the author's. It writes and re-reads the typed and untyped request files in a fixed folder at the root of the current drive. When that folder is missing or can't be written to, the report fails. The request and response XML namespaces also point at a third-party company's domain, which a sample should not carry. I want both request files written to a location that exists on any machine, and the crosstab namespaces moved to a neutral example domain, applied the same way everywhere in the form.

Today frmCTReport works in two places that matter here. First, it loads an XmlSchemaCollection with the request schema (typed or untyped, depending on blnTyped) and the response schema, each keyed by a namespace on a vendor's domain. Second, when it builds a request, it does two things. It puts that same request namespace in the root element of the hand-built strXML string. It also serializes clsCT_Typed or clsCT_Untyped with XmlSerializer to CT_Typed.xml or CT_Untyped.xml under "\VBWS10\CTSchema\", then opens a StreamReader on that file and closes it again.

The failure comes from the rooted path. "\VBWS10\CTSchema\" resolves against whatever drive is current, and the code assumes that folder already exists. StreamWriter does not create missing directories, so on a fresh machine the serialization step throws before any request is sent. The namespace problem is separate. The form hard-codes another company's domain in five separate strings, and it has to agree with the schema files.

For the paths I'll build each file name with Path.Combine(Path.GetTempPath(), ...). The temp folder always exists and the current user can write to it, so no setup step or directory creation is needed. I considered two alternatives. One is creating the VBWS10 folder on demand, but that still writes to a drive root, which is often restricted. The other is a configurable path, which adds setup for a file that is only written and immediately read back. The file names stay the same, and the writer still opens with append set to False, so each run overwrites the previous file. StreamWriter is already used unqualified, so System.IO is probably imported and Path resolves. I'll confirm that when building.

For the namespaces I'll use one neutral request namespace and one response namespace under an example domain. Every occurrence has to change together: both branches of the schema-cache setup, the response entry, and the xmlns in both the typed and untyped strXML strings. If any one is missed, validation against the cached schemas will not find a matching namespace. Other code needs a look too. The target namespaces declared inside CTReqTyped.xsd, CTRequest1.xsd and CTResponse1.xsd must match. So must any XmlRoot or XmlType namespace attributes on clsCT_Typed and clsCT_Untyped, and the web service that answers requests and emits responses. Otherwise the serialized files and the validated XML will disagree.

A test should run both the typed and untyped paths on a machine without the old folder and check four things. No exception is thrown. The CT_Typed.xml or CT_Untyped.xml file appears in the temp directory. Its root element carries the new request namespace. A second run overwrites the file rather than appending to it. Separately, a request string built by the form should validate against the schema collection under the new namespace, and a sample response should validate under the new response namespace.